The BaseViewModel tests still check page-stack cleanup through a generic "keep this page type" call with a throwaway page class. The view model's cleanup that the app probably relies on is the one that keeps only the welcome screen, via CleanAllButWelcomePage. The test should cover that real path with the real WelcomePage, so it breaks if returning to the welcome screen stops working.

Today CleanAllButLeavesOnlyTheNamedPage pushes a private KeptPage between two plain ContentPages and calls BaseViewModel.CleanAllBut with typeof(KeptPage). That only proves a generic helper works for a dummy type. The cleanup the app uses is probably CleanAllButWelcomePage(INavigation), which hard-codes the welcome page. That generic entry point may no longer exist on BaseViewModel, which I still need to check. I'll rename the test, push a real WelcomePage from Ixdetec.Client.ClientService.Views.Welcome, call CleanAllButWelcomePage on root.Navigation, and drop KeptPage.

Building a real WelcomePage is the catch. Unlike a bare ContentPage subclass, it probably needs Xamarin.Forms initialised against a platform context (resources, device services). So the class constructor calls AndroidHost.Start() and then Forms.Init(AndroidHost.Application, null). xUnit runs the constructor before every test, so Start and Init must tolerate repeated calls. That still needs a look, though the AndroidHostCollection attribute suggests a shared host already. The SetLoading test also gets this setup, which should be harmless. The test should pin down that the stack starts as a root ContentPage, then WelcomePage, then another ContentPage. After cleanup exactly one page must remain, and it must be the WelcomePage. That covers pages both below and above the welcome page being removed, including the original root.